The block builder's code is hard to follow. Its hit handling, ghost placement and auto-rotation use generic local names like component, list, num, item, vector and block, and the checks for path and terrain hits compare against bare numbers (512 and 4096). Anyone tuning placement or rotation has to work out what each value is before changing anything. I want this class to read clearly, with names that say what each value is and layer checks that say which layer they mean. Nothing about how blocks are placed, snapped or rotated may change.

The builder does three things I care about here. getHitInfo takes the base hit and, when the hit layer is 512, holds the hit inside the struck Block's tile: y goes to the block's center height, and x and z are clamped between the tile coordinate and one tile further minus 0.0001, so flooring never rolls into the next tile. The position snapping code, when the target tile is occupied, builds the four neighbours of the block's center (left, right, back, forward), sets their y to the requested height, sorts them by distance to the position, and takes the first free one. The code then floors to the tile center and, for a terrain hit (4096) with no manual or fixed height, lifts the block to the terrain's highest point. getAutoRotation moves the ghost to ghostPos, walks findAdjacent, and among Path neighbours that can be walked to and have open connection slots picks the one closest to the mouse hit, returning the offset to it or zero.

None of that is wrong. The problem is that the locals are named after their types or numbered, like component, list, centerPosition2, centerPosition3, num, item, vector and componentInChildren. A lone "block" in getAutoRotation actually means "the best path found so far", and the layer checks are bare integers. I mean to rename each local for its role: hitBlock, candidatePositions, leftPosition/rightPosition/backPosition/forwardPosition, xDistance, candidate, ghostBlock, closestPath, neighbour, toNeighbour. The layer numbers become named path and terrain masks.

For the masks I want to use the named layer-mask constants for paths and terrain rather than inline literals or a local const in this class. A local const would only clear up this one file, and the same numbers probably appear in other builders. Before relying on them I need to confirm that the paths value is 512 and the terrain value is 4096, and that hitLayerMask is compared as the same mask form. If either constant held a layer index rather than a mask bit, the equality would silently stop matching, and path snapping or terrain push-out would quietly turn off.

Some names need care. The sort delegate's parameters are x and y. They are Vector3 values, not axes, but renaming them gains little, so I leave them and name only the computed distance. In getAutoRotation the condition `!(closestPath != null) || ...` stays structurally identical. I rename only, so the first qualifying neighbour still wins when nothing has been picked yet, and a later one replaces it only when strictly closer to the hit. The constants 0.0001, 0.5 and the +1 tile bound stay exactly as they are, and so do the comments explaining them.

This builder is not the only place with this style. Other classes, like Balloon and the canvas scaler, are getting the same treatment, so I keep the naming consistent with those: nouns for what a value represents, "to…" for direction vectors. Nothing outside this class should need changing for the renames, since they are all locals. Only the mask constants touch shared code.

A test should pin down that behaviour is unchanged. A ray hitting a path block near a tile edge must still clamp just inside the tile at the block's center height. An occupied target must still resolve to the nearest free neighbour in distance order. A terrain hit must still raise the ghost to the highest terrain point, and must not when the height is being changed or fixed. Auto-rotation must still choose the walkable path neighbour with open slots that is nearest the mouse hit, and return zero when none qualifies.